On the permit details page, submitting with "No. of Permits Required" left empty makes the 9-axle permit validation call fail while converting the empty count to a number. The user should see the "required" message for the empty count, not a crash.

Today the block that calls SVC9AxlePermitValidation runs whenever dateErrorss is empty. It passes Convert.ToInt32(txtNoOfPmtReq.Text) and the parsed start date. The existing comment already admits that an empty txtNoOfPmtReq makes Convert.ToInt32 throw, but the guard only checks the date errors. So a blank count gets past the guard and throws, even though an earlier check already queues the GEN4223 "required" message for that field.

My fix adds a second condition to the guard: the trimmed count must be non-empty. I skip the service call rather than defaulting the count to zero, because the empty case already has its own message and a made-up count could add a misleading axle error. I'm not switching to TryParse here; other non-numeric input is probably caught by the range check, but that still needs a look. I'll update the comment to match. A page test should post txtNoOfPmtReq as "" and expect "No. of Permits Required is required."